Custom list values (the choices offered in inventory, card and sale custom lists) cannot be moved in and out of a company file through the import/export feature in a form that round-trips. A user should be able to import a tab-delimited file where each row gives the value text, a list type letter (such as I for inventory or C for card) and the list's number as shown to users, and have each value land in the matching stored list. Exporting should write the stored values in that same layout, so an exported file imports cleanly into another company file.

I need custom list value import and export to follow the same pattern as the other import/export tests in this class, such as the job tests. Each custom list is identified by a type and an index. The stored index is zero-based. The file a user edits numbers the lists from 1 in a ListIndex column, next to a Type column holding a single letter and a Value column. The importer has to turn the type letter and the one-based number into the matching stored list, then add the value to that list. Getting the off-by-one wrong would put every value in the neighbouring list, or fail on the first list. So the import test deliberately stores an inventory list at index 0 and a card list at index 1, feeds rows with ListIndex 1 and 2, and checks that each list holds exactly its own value.

For export I prefer a round trip over asserting exact file text. The test inserts values into a sale list at index 2 and an inventory list at index 0, exports them, and imports the result into a fresh company file that has the same lists. Then each list must hold a single value with the right text. This pins down both halves together: the export must write the letter and the one-based number the import expects, and must cover more than one list type. I will also check by hand that the sale type letter matches between export and import, since no test row states it explicitly.

Several other pieces still have to be built or checked. The import and export services need to exist and be registered so that file.Service can resolve them. The import probably needs a clear error when no stored list matches a row's type and number, rather than a silent skip. Duplicate-check and identify-by modes need a look for values too. I am making the list-creation helper internal static so other test classes can reuse it.